Editing a song that is loaded in the deck leaves the deck on its old slide position. After a reflow that index can point into different text, or past the end of the song. Every load from the songs panel (a click, a newly created song, or a saved edit) should rebuild the song and start from its first slide.

Today the panel calls Deck.Load with a preserveSlide flag. A click in SongList and a newly inserted custom song pass false, so they start from the first position. The edit path passes true, so the deck keeps the old index. If the song was on air, the edit path then calls Deck.Show(0) to put up the first reflowed slide. If it was not on air, nothing corrects the index, and the deck is left pointing at a slide that may no longer hold the same text or may no longer exist.

Flipping that one argument to false would treat the symptom. The panel never has a case where keeping the slide is right, so I'm replacing the flag with reload, and every caller passes reload: true. This probably also means loading the song that is already in the deck rebuilds its slides instead of being skipped. Deck.Load itself and any other callers still need checking and updating to the new parameter. The on-air check has to stay before the reload.

Tests should pin down three things. After editing a song down to fewer slides, the deck sits on the first slide. An on-air edit puts up slide 0. Clicking a song always opens it at its first position.